The PMS competency test seeds an employee row without giving BirthDate or ResignationDate. Those columns should be set explicitly, as NULL, so the test fixture clearly states the employee's full state. The test should then not depend on column defaults, and it should fail clearly if the Employees schema changes under it.

The test setup in PMSCompetencyTests seeds Sections, Levels, Positions and one Employees row through INSERT OR IGNORE statements. The employee insert currently lists EmployeeCode, Name, Arabic_Name, SectionCode, PositionCode and LocationCode, with LocationCode given as NULL. BirthDate and ResignationDate are not mentioned, so their values come from whatever the Employees table defines. Competency or eligibility logic that reads those dates, such as a check on whether an employee has resigned, would then rest on a default the test never states. I need to check what the Employees schema says for those columns.

The fix I want is small. I add BirthDate and ResignationDate to the column list and pass NULL for both, in the same way LocationCode is handled. That keeps the seed readable. I don't want to pick actual dates, because that could change which employees the competency element applies to. Because the insert uses OR IGNORE, a row that already exists with EmployeeCode 1 would keep its old values. The test should keep asserting the existing element behaviour with an employee who has not resigned.